When several folders share the same name, downloading them at the same moment mixes them up. Each request builds its zip in a temp directory named only after the cleaned folder name, so one request's files can end up in another's archive or get deleted mid-build. Each download should contain exactly its own folder's files. A failure should reach the client as an error rather than an empty result.

Today the folder download cleans the node name with RemoveVietnameseSign and turns spaces into dashes. It then uses that string both for the download name and for the temp directory under Path.GetTempPath(). Two folders called "Chung" downloaded at the same time therefore share one tempDir. Whichever request finishes or fails first can delete it out from under the other, and the archives can pick up each other's files. I keep the cleaned name for the zip the user sees and give the directory a Guid suffix, so every request works alone. Locking per name would serialise downloads for no gain. On failure the catch block logs and returns null, which hides the error, so I rethrow instead. The stream from GetFileContentStreamAsync is never disposed, so it gets a using.

The test must fire requests truly in parallel. It uses the KestrelApiFactory fixture, which probably runs a real server that can take concurrent requests. It seeds twenty roots all named "Chung", each holding one file named after its own id. It fetches all twenty at once and asserts that every zip holds exactly that one entry.